The game scene has no prefabs to build its board from. The shared sprite factory holds prefabs for level-up, resource icons and a click block, but nothing for the board's tiles, balls, walls, specials, edges or path effect. It also lacks the scene's dialogs and screen effect, and the atlases its labels use. Those prefabs should be assignable in one place so the new scene helpers can draw the board. The first-move connect guide should also be spawnable under a given parent.

Today TALVOZOSpriteFactory is a MonoBehaviour singleton reached through sharedPrefabManager(). It exposes public prefab fields such as prefabLevelUp and prefabResourceIcon, plus small creators like CreateClickBlock, which wraps NGUITools.AddChild. Most of the new game-scene helpers read their prefabs from this singleton. GameSceneFactory reads prefabBoardTile, prefabBallTile, prefabWall, prefabLivingTile, prefabInk, prefabBomb and prefabStickGrenade. UINextTileManager reuses prefabBallTile for the preview slots, and BoardEdgeCreator reads prefabBoardEdge. None of these fields exist yet. I'm adding them here instead of giving each helper its own serialized fields, because the helpers are plain classes or separate components, and this factory is already the one place prefabs get wired in the inspector.

I add one public GameObject field per board sprite kind, covering any-ball, jelly, ink bottle, space bomb, box, windmill, covered, floor and space tiles. I also add the path effect, the no-space, skin and connect-guide dialogs, the hourglass screen effect, and two UIAtlas fields, UIAtlasCommon and UIAtlasElement. The connect guide gets a creator that mirrors CreateClickBlock. Each new field still has to be assigned on the factory's prefab or scene object; an unassigned one will probably fail when AddChild or GetComponent runs. A check worth making is that every field the helpers read is assigned, and that the connect guide appears as a child of the parent passed in.